When a tutorial finishes, it updates and saves the wrong session entry if its scene is not at the current level's position in the session list, for example a practice scene off the level list or a list out of level order. Each tutorial scene should save and unlock its own entry.

Right now TutorialScript picks the session entry by GameControl.control.currentLevel. That assumes entry i of CurrentSessionData holds level i. The save file, by contrast, is matched by scene name, and its entry is replaced or appended. The two can disagree. A scene such as a practice kitchen that is not on the level list, or a session list that is not in level order, sends the update to some other level's entry. That entry is then written to the save under the tutorial's scene name.

The fix is to look up the session index the same way the save side does: FindIndex on CurrentSessionData, matching levelSceneName against currentLevelScene. I also need to update the comment so it says both entries are matched by scene name. One edge case is that FindIndex returns -1 when no entry matches. I should probably check what the code after this does with that index before relying on it.

A test should cover both failure cases. For "PracticeKitchen" in an unchanged list, and for "Tutorial" in a reversed list, the last saved entry with that scene name should come back Unlocked.